The static method on GameLevel that clears the just-passed chapter is misspelled "CleanPassChpater". The typo shows up at every call site and in comments, which makes it hard to search for and looks sloppy. Please rename it to the correct spelling, CleanPassChapter, everywhere it is used.

GameLevel exposes a public static method, CleanPassChpater, that sets NewPassChapter back to 0. NewPassChapter is set when MaxLevel is the last level of its chapter, and it stays set until this method runs. The name is simply misspelled. The spelling appears in the declaration, in the comment explaining how long NewPassChapter stays set, in the stage page's OnChapterComplete handler, and twice in LogicRuleTests. Keeping a shim under the old name adds nothing here, so a plain rename is cleaner.

Because it is a rename of a public static, the compiler will flag any caller I miss. Still, a text search for "Chpater" is worth running so comments get fixed as well. Behaviour does not change. The existing test should keep passing once its two calls use the new name: it clears the state, saves levels and asserts MaxLevelId and the chapter unlock and pass checks.